When an event handler run through InvokeEvent throws, the exception is silently swallowed and the caller carries on as if the handler succeeded. Callers need the handler's original exception to surface on the calling thread so failures are visible and can be handled.

InvokeEvent posts the handler to `invoker` and then spins on `ThreadWaiter.Wait(syncObj, 10)` until `finished` is set. The posted lambda has only try/finally. The finally always sets `finished`, so the caller is released even when the handler throws. The exception itself is lost on the invoker side, and the comment says so. To change that, I catch inside the lambda, store the exception in a captured local, and rethrow it after the wait loop. I keep setting `finished` in the finally so the release order stays the same.

Because DynamicInvoke wraps handler failures in TargetInvocationException, I unwrap to InnerException when there is one. That way callers see the real type. Rethrowing with `throw handlerError` resets the stack trace. ExceptionDispatchInfo would keep it, but the simpler throw probably suffices here.

The rethrow happens while `syncObj` is still held, so the lock unwinds normally. Tests should check that a throwing handler produces its own exception type at the caller, not TargetInvocationException, and that a handler that does not throw still returns normally.